The PlayerHUD switch statements on `team` write their case labels as `case (1):` and `case (2):`, with redundant parentheses. It is legal C# but reads oddly and differs from ordinary style, so readers may stop to wonder whether the parentheses mean something. The labels should use the plain form. Behaviour must not change: icon selection and the score layout must stay exactly as they are.

There are two `switch (team)` blocks. One picks the icon pair so that the local player's team icon is the unflipped one: team 1 gets `marineIconDefault` with `insurgentIconFlipped`, and team 2 gets `marineIconFlipped` with `insurgentIconDefault`. The other, in the GUI drawing code, places the two team icons and the score labels left and right according to team. Both write their labels as `case (1):` and `case (2):`. The parentheses only wrap a constant expression, so the compiler treats them exactly like `case 1:` and `case 2:`. This is purely a readability cleanup.

I am only touching the label syntax. I will not restructure the switches, merge the duplicated `GUI.Label` calls, or change the `Rect` offsets or `customStyles` indices, because that would widen a no-op edit into a behaviour change. I also leave the trailing tabs after `case 2:` and `break;` alone so the edit stays minimal. Since the generated code is identical, no new test is needed. A quick manual check is enough: for each of team 1 and team 2, confirm that the local team's icon is unflipped and drawn on the left, with the scores in the same positions as before. Other `case (n):` labels may exist elsewhere in the file or project and are probably worth a look, but they are outside this change.